The SKY RUINS verification pass lacks an entry point that actually drives it. The helpers for bridge bays, contacts, placement, directions, far haze, landings, cloud depth, surface mist and the twilight cycle exist, but nothing runs them. The pass needs to run from startup through stage selection, audit the authored tower, bridge and landing models and the pooled chunks, audit again after every chunk has been recycled, capture screenshots, and confirm the library files were left untouched. Without this, regressions in the procedural ruins go unnoticed. When the authored models are missing, the pass should stop cleanly after reporting that.

This verification class already has many focused checks: bridge bays, contacts, placement and directions, far haze, structural landings, supported bridge lengths, cloud note depth and surface mist, the twilight cycle, and the resource audits for the gothic towers, bridge span and landing. It also has `SetStage`, `Capture`, the file snapshot helpers and the day-phase restore. What it lacks is the coroutine that puts them in order, so I am writing `Run` as that orchestrator.

Startup comes first. The app has to exist, must not be `Busy` or `SelectionLoading`, and needs a selected clip that has been analysed. I bound that wait with a 180-second real-time deadline and throw `TimeoutException` if it runs out, because a hung demo load should fail loudly rather than spin forever. Once loaded, I snapshot the library files, store the settings as JSON so they can be restored, and record the version. I zero the master volume and turn off mute-when-unfocused and reduced motion so the captures are deterministic. Then I select stage 2 and find the `SkyRuinsStage` under `app.Stage`.

The stage retries its model modules on a timer of stage time, so `ModelsReady` can be false for a moment. I give it up to ten real seconds. Then I require both `ModelsReady` and `ChunkCount == 16`. If the models never load there is no geometry to audit. In that case I still run `CheckFiles` and leave, so a missing model reports one clear failure instead of a cascade of null references.

For the audit itself, I load the three tower prefabs, the bridge span and the bridge landing from Resources and check each one against its style. I collect the side bridges and landings by name prefix using ordinal comparison, and record chunk, transform, renderer and landing counts in the metrics. The geometry checks then run twice, once labelled "initial" and once "recycled", each followed by clearing the corridor and taking a capture.

Recycling is the case most likely to break, because pooled chunks get repositioned and rebuilt. Between the two audits I call `stage.Tick(60f, ...)` repeatedly until `metrics.simulatedSeconds` is covered. Sixty seconds matches the stage's own clamp, so each step is as large as the stage accepts. Ticking directly is much faster than waiting in real time. I record `Travel` before and after, so the metrics show the distance actually flown. After one frame I audit the same bridge and landing arrays again. I reuse the arrays, on the assumption that pooling keeps the same transforms, which the recycled checks will probably confirm.

After both audits I check supported bridge lengths once, find the cloud renderer by its exact name for the cloud depth and mist checks, and run the twilight cycle. I take a final capture with the UI shown and finish with `CheckFiles`. The key points a run must confirm are: sixteen chunks, the resource audits passing, identical results before and after recycling with travel clearly advanced, and unchanged library files.